Calling Dispose more than once on PrintPrnFileHandle frees the same native print file request block a second time. The class comment even documents this. A repeated Dispose should do nothing, so that callers can dispose defensively without risking a double free of native memory.

Right now Dispose(bool) unconditionally frees _pInst. With disposing true it calls Module1.delete on the pointer, and otherwise it calls FreeNative(). The pointer is never cleared afterwards, so a second Dispose call, or a finalizer running after an explicit Dispose, hands the same address to the native deallocator again. That is a double delete. I'd rather guard inside Dispose(bool) than add a separate disposed flag, because the pointer itself already says whether anything is still owned. So I return early when _pInst is null and set it to null after freeing, in both branches.

The doc comment that describes the repeated delete has to be corrected as well. I still need to check whether the public Dispose suppresses finalization and whether other members use _pInst after disposal. A test should call Dispose twice and confirm the native delete happens only once, with no fault.